Several problems show up in the list and print screen. When a sort-number range is entered, the other search conditions built before it are dropped, so the list shows rows that should be filtered out. The print grid leaves stray text in one header cell and shows an unwanted second row. The print routine does not reliably know whether it is printing customers, suppliers, products or staff. Price lookups also always pick the master from the customer/supplier setting, so a sales price cannot be looked up against customers and a purchase price against suppliers independently. All four should behave correctly.

The query part for the sort-number range is built in strsql_b, in two similar branches. For each of the three cases (only a start, only an end, or both) the code assigns to strsql_b instead of appending to it. Any condition already placed in strsql_b is thrown away, and only the range clause is left. Each clause already begins with " and", which suggests it was meant to be chained onto what is there. So I will append in all six places. The clause text stays the same. I will not restructure the builder, because the leading " and" already assumes appending. One thing to check is whether strsql_b is reset to an empty or base value before these branches. If it is not, the range clause would pile up across repeated searches. A test should combine a range with another filter and confirm that both apply.

In the print routine, later code probably branches on kubun, but nothing in this path sets it from the current screen. The screen's identity already sits in lab_midasi.Tag as "kokyaku", "siiresaki", "syouhin" or "syain". So I map those to 1 through 4 before the grouping variables gr1 to gr3 are set up. I read the tag here rather than trusting that some earlier caller set kubun, because that is where the screen type is stated. An unknown tag leaves kubun unchanged. That matches how things work today for such cases.

The grid clearing sets hyou_print[0, 0] to empty twice, and [0, 1] is never cleared. I believe this is a typo, so the second assignment should target [0, 1]. Row 1 also seems to be only a placeholder that the current cell is moved to. Setting its height to 1 hides it while keeping CurrentCell at [1, 1] valid. Removing the row instead would break that assignment.

For the lookup, the single "tanka" case picks the kokyaku master only when kyu is "顧客". I split it into "tanka_uri" and "tanka_siire". A sales price always uses customers. A purchase price never uses customers, even when kyu is "顧客". The "gl" case keeps its old behaviour and still depends on kyu. Anything that still sends the plain "tanka" value needs a look, because it will no longer match this case. The wk_lb values set elsewhere have to use the new names. A test should cover a sales price and a purchase price under both kyu settings.